When loading a resource property to the form before an add or an update throws, the error message appears in the status bar, but the add or update still goes ahead. A failed load should cancel the operation. Otherwise a record may be saved from a form that was only partly prepared. The status bar message should stay as it is.

Right now the add handler and the update handler each call SetBubbleEvent with the result of LoadToFormBeforeAdd or LoadToFormBeforeUpdate on the UIUDOBean. If that call throws, the inner catch writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError text to the status bar, and SetBubbleEvent never runs. So the bubble decision is whatever it was before. The comments even say this openly. The event then probably goes on as if the load had worked, which is the wrong default for a failure.

The fix is to call SetBubbleEvent(false) in each inner catch, just after the status bar message. I keep it inside the inner catch rather than the outer catch(Exception). That way only a failure of the load itself cancels the operation, and the outer handling stays as it is. I also bring both comments up to date so they describe the cancel. The add path and the update path need the same fix.

A test should throw from LoadToFormBeforeAdd and from LoadToFormBeforeUpdate. It should check that the status bar gets the error and that the bubble flag ends up false. It should also check that a normal true or false result from the load is still passed through unchanged.